The enum for real-time message data types is named `RDS`. The name is cryptic and does not say what the enum does. Callers that build RTM packets, such as transform sync, should use a clear, descriptive type name. The wire format and the numeric ids must not change.

SendTransformData builds a packet by taking the integer id of RDS.TransformData, appending a '|', then the serialized VELTEREL_DR_MP_TransformData JSON. It converts that to UTF-8 bytes and sends it unreliably to all peers through RTM_SendDataToAll. The only problem is readability: "RDS" gives no hint that it tags the payload type of an RTM message. I'm renaming the enum to RTMDataType and updating this call site, the local variable and the comment to match. Encoding stays the same: the int cast, the separator, the JSON and the send type are all unchanged.

This is only a rename, so the integer values of the members must keep their order and values. If they shift, the receiver's parsing of the "N|" prefix breaks, along with compatibility with peers on other builds. The enum declaration and every other place that sends or parses these messages need the same rename, probably including the receive-side dispatch. A test should check that the serialized prefix for TransformData keeps the same integer as before.